The DPI fields and the public DpiX property on ChromelessWindow are misleadingly named. They do not hold a DPI value such as 96 or 144. They hold the scale factor relative to 96 DPI, such as 1.5. Anyone reading DpiX, or the code that moves and resizes the window, can easily mistake it for a raw DPI and multiply or divide wrongly. The names should say that these are scale factors, and the public property should be exposed as DpiScaleX. This is a naming fix only: window moving and resizing must behave exactly as they do now.

ChromelessWindow reads the monitor DPI once in its constructor through Peru.SystemInformation.GetMontiorDPI(0) and divides it by 96.0. It stores the result in m_dpiX and copies the same value into m_dpiY. The constructor comment already says the value is a scale factor: 144 gives 1.5. The drag and resize code uses these fields to convert between device-independent units and screen pixels. It multiplies Width and Height by them to get m_startWidth and m_startHeight in screen pixels. It divides screen positions and sizes from PointToScreen by them before writing Left, Top, Width and Height. The public DpiX getter returns m_dpiX, and a caller elsewhere wraps it in getDpiScalingFactor.

The values and the arithmetic are correct. The problem is the names. "DpiX" reads like the dots-per-inch figure itself, yet the value is a ratio. A maintainer who trusts the name might divide by 96 a second time, or treat 1.5 as a DPI. The scaling-factor helper in the other class already has to translate between the name and the meaning. That mismatch is a small trap waiting for the next person who touches this code.

I am renaming the fields to m_dpiScaleX and m_dpiScaleY and the property to DpiScaleX. I considered two alternatives. One is to leave the names and add comments; the constructor comment already explains the ratio, and it has not stopped the public name from being misleading. The other is to store the raw DPI and divide at each use site. That would spread the /96.0 conversion across the move, resize-start and resize handlers. It would also change behaviour in a change meant to be purely cosmetic. Keeping one precomputed factor per axis and naming it accurately is the least invasive fix. I am not adding a DpiScaleY property, because nothing currently asks for one.

Every expression in the class keeps its exact form with the new identifiers. That covers the MinWidth and MinHeight clamps in the Right and Bottom cases, and the conditional resizes in the Top and Left cases. It also covers the Left and Top assignment at the end of the move handler. Both factors are still the same number, so no result changes. DpiX is public, so every caller has to switch to DpiScaleX. I know of getDpiScalingFactor in the other class. I still need to search the project, including any XAML bindings or reflection-based lookups by name, for further references to DpiX. Leaving the old getter behind as an alias would keep the confusing name alive, so I am dropping it.

A test should pin down that DpiScaleX equals the monitor DPI divided by 96, for example 1.5 when the reported DPI is 144. It should also check that dragging and edge-resizing produce the same Left, Top, Width and Height as before. At minimum, the project must build with no remaining references to DpiX or m_dpiX.